The TrueType subsetting code that embeds fonts in our PDFs is hard to read because many names say the wrong thing. The hhea field that holds numberOfHMetrics is called prevHMetricCount, a local in the glyph table writer is prefixed like a field and named as a glyph count, a glyph map is called newG, and names like tmp, num and addr hide what they hold. Similar problems exist in the width and CID code and the PDF writer. I want clearer names throughout, with no change at all to the bytes we write.

The font writer rebuilds a subset TrueType file. It writes the table directory, patches numGlyphs into maxp and the horizontal metric count into hhea at byte 34, and rebuilds hmtx, loca and glyf for the chosen glyphs. The logic works, but the names make it hard to follow. The hhea field read from offset 34 is called prevHMetricCount. A comment above it admits it is really numberOfHMetrics, which is the name the TrueType spec uses. WriterHmtxTable copies that value into m_prevHMetricCount and uses it to decide whether a glyph has its own advance width or takes the last one. Anyone who checks this against the spec has to translate the name first.

The glyph table writer is the worst part. It has a local called m_NumGlyphs, which looks like a member, and it is not a glyph count. It starts at glyphIdxs.Length + 1 and is bumped each time a composite component needs a fresh slot. The loop at the end walks i from 0 to m_NumGlyphs - 2 and reads reverseCmap[i+2], so the value is really the last new index handed out. I'll call it lastNewIdx. The Hashtable newG is keyed by the original glyph index, and as far as I can tell its values are the index used in the new font. In the do-not-optimize path the two are the same. So newIdxByOld describes it. In the loca pass, addr is a read position in m_NewGlyph and not a byte address, so nextPos fits better. The name addr is already used for byte offsets inside glyf data nearby, which adds to the confusion.

The smaller renames follow the same idea. In the directory writer, num becomes tableIndex. In the maxp and hhea writers, tmp becomes data. In other files, a variable named glyphIdx that actually holds a scaled width becomes width. A hash mapping glyph index to character becomes charByGlyph. m_WriteHeader reads like an instruction but records that the header is done, so it becomes m_HeaderWritten. In the deflate loops, length means the bytes still left in the input, so it becomes remaining.

I'm renaming in place and not restructuring. The code does hint at a cleanup: the hmtx fallback and the two reverseCmap paths could be pulled into helpers. But mixing that in would make it hard to confirm the output is unchanged. I also drop two cosmetic casts. One is the (int) casts on the literal keys 0 and 1. The other is (int)oldIdx, where oldIdx is already an int from the foreach. Both produce the same boxed int keys, so lookups behave as before.

Renaming the public hhea field affects every reader of it. The hmtx parser sets m_HMetricCount from it, and the writer classes use it. Other places in the project probably read it too, so I need to search the whole project, and the compiler should flag any I miss. The local rename must not clash with existing fields. lastNewIdx and newIdxByOld are new names, and the class's real fields keep their m_ prefix. The constants stay exactly as they are: offset 34, offset 4 in maxp, and the i+2 and -1 bounds.

Since the goal is no change in behavior, the test should pin down output bytes. I'd subset a font that has composite glyphs, both with and without m_DontOptimize, and also one where some requested glyphs lie beyond numberOfHMetrics. The resulting font streams should match the output from before the rename byte for byte. A compressed stream and a simple-font Widths array should also match, to cover the renames in the other files.